The `__PageInspector_LoadHelper` methods in the page classes give the reflected `TraceHelpers` type a different, often misleading local name in each file (`locator`, `doorgaType`, `logManagerType`, and so on). Each should use one clear, consistent name so the method reads plainly and can be compared across pages.

Today `__PageInspector_LoadHelper` calls `System.Type.GetType` on the `TraceHelpers` type name with `throwOnError` and `ignoreCase` both false. If the tracing assembly can't be resolved it gets null, and then it returns null. Otherwise it returns `GetMethod(helperName)`, which can itself be null. The logic is fine. The trouble is the local variable. Here it is `locator`, and elsewhere it is `contextType`, `raceHelpersType` or `helperFactory`. None of these say what the value is, and several suggest something it is not. I'm renaming it to `helperType` everywhere, because it holds the helper `System.Type`.

This is a rename only. The type string, the null check, the return paths and the doc comments stay as they are. So do each file's formatting quirks, such as the `global::` prefixes, the split declarations and the `else` branches, to keep the change small. The other page classes that carry this method need the same rename. No new test is needed. The existing behaviour, null when the assembly is missing and a `MethodInfo` when it is present, should still pass unchanged.